The valve-rating lookups are inconsistently named. Back-pressure tables follow a "B3" pattern (GetCarbonB3Values and the like), but the set-pressure tables per material are named with a bare "4" (GetCarbon4Values, GetAustenitic4Values, GetNiCu4Values, GetAlloy204Values). That makes "Alloy204" read like an alloy designation rather than "Alloy 20, table A4". The ask is to give the set-pressure accessors and their backing fields a table reference consistent with the B3 ones, across every API edition and the base class, with no change to any values or behaviour.

Right now each API tables edition holds static NodeA3Values fields for the set-pressure limits of four materials: carbon steel, austenitic, nickel-copper and Alloy 20. The static constructor fills them with temperature ranges and per-class tuples, and they are exposed through internal overrides. In the 7th edition class these are GetCarbon4Values, GetAustenitic4Values, GetNiCu4Values and GetAlloy204Values. The abstract base declares the same four. The builder that maps ApiValveMaterial to a Node3Builder feeds them through ExtractValues alongside the B3 back-pressure arrays.

The trouble is only naming. The back-pressure side says B3, but the set-pressure side has just a trailing digit. "Alloy204Values" is the worst case, since it reads as "Alloy 204". I want the set-pressure names to carry the A4 prefix, in the same form as B3, so a reader can pair each accessor with its table at a glance.

I could add new accessors and leave the old ones in place, but these members are internal and abstract. Keeping duplicates would mean every edition has to override both, and the confusing names would stay. A clean rename is simpler. The compiler will flag any override or call site I miss, because an override whose name no longer matches an abstract member won't compile, and neither will a leftover abstract member without an implementation. The rename touches the abstract declarations in the base class, including the one with the doc comment about carbon steel set pressures. It also touches the 5th and 7th edition overrides and their private static fields, and the four ExtractValues calls in the material dictionary. In the 5th edition I'll also rename the local builder variables (carbon4Values to carbonA4Values, austenitic4Values to austeniticA4Values, and likely the NiCu and Alloy 20 ones), so the constructor reads the same way. Any other edition subclass, or reflection or serialization that uses these names as strings, still needs a look. I doubt there is any, given they are internal.

Everything else stays exactly as it is. The temperature ranges and tuple values don't change. For example, carbon steel keeps 285 for -20 to 100 and 170 for 101 to 500, and Alloy 20 keeps its 101 to 300 upper range. The B3 arrays stay the same, and so do the _setIndices and _backIndices selections. The NiCu entry keeps its true flag and its separate VAF list, _GetNiCuVafList. In the 5th edition, the shared _NonCarbonB3Values still backs both the austenitic and non-steel B3 getters.

The main risk is crossing wires during the rename. For instance, assigning the austenitic table to the NiCu field, or returning the wrong field from a getter. In the 7th edition the same local, limits, is reused for all four tables. So I'll check that each assignment still follows the block it belongs to, and that each getter returns its own field.

A test should pin the mapping, not the names. For each edition and each material, the NodeA3Values returned should match the expected ranges and first-class values. Examples: carbon steel at -20 to 100 starts with 285, austenitic at -450 to -21 starts with 275, NiCu has four pressure classes, and Alloy 20 tops out at 300. Building the material dictionary should also still give the same Node3Builder results as before.